The combo box's per-item tag event dictionary is reached through several alias names. One of them, SbU5ayewUI, tells a reader nothing, and the code that subscribes, unsubscribes and locks around the events is hard to follow because of it. The label and the background-refresh callbacks have similar meaningless names. Readers should see one clear name for the events dictionary and descriptive names elsewhere, with no change in behaviour.

Today the events dictionary is the field itemEvents. A ref property named SbU5ayewUI returns it, alongside m_TagAssociationIntEvent and tagEventItems. In this file, the code that builds the key from the tag name and relatedTagName does its initialisation, containment checks, unsubscribe, and Add and Remove calls under a lock, all through SbU5ayewUI. Because the property returns by ref, assigning a new dictionary through it already sets itemEvents. Switching this file to itemEvents directly therefore changes nothing at runtime. The lock object stays the same instance, so the comment that the dictionary is only changed under its own lock still holds.

I rename rather than add another alias, because the aliases are the source of the confusion. The other uses of SbU5ayewUI, in item registration, tag removal and validity refresh, and in initialisation, move to itemEvents too. Once nothing uses the alias, I can delete it. The same goes for ulpt6qKO8f, which becomes templabel. The dispatcher callbacks TXR5rfW42g, JFx5vNT0cA and s2T58Z8gXb go as well: the background call sites switch to RefreshContentBackground and RefreshComponentBackground, and the dynamic-background site also uses RefreshContentBackground. These all just call UpdateComboBoxStyle. I still need a look at whether m_TagAssociationIntEvent and tagEventItems are used anywhere. A test should check that re-subscribing a key first unsubscribes the stored event and removes it, then stores and subscribes the new event, leaving exactly one entry.